When one incoming call makes request handling throw, for example a query the handler cannot read, the mock server stops serving every call that follows. Instead, that call should be reported on the console and answered as a server error, while later calls keep being served and checked.

Today the listener loop calls `HandleRequest(c)` with nothing around it. Any exception leaves the `while (true)` loop and lands in the outer `catch`, so one bad request ends serving for the rest of the run. The client waiting on that call never gets a clean answer. One known way to trigger this is a request to the root path: `request.Url.Segments[1]` is read without checking that a second segment exists. I will guard that read so a root path resolves to an empty API name, which then matches no API.

I will put the try/catch around the call inside the loop, not inside `HandleRequest`. That catches any fault the handler raises, including ones I have not foreseen, for that one request. The catch prints "요청을 처리하지 못했습니다 : " with the URL and the exception message, sets status 500 and closes the response. One edge case needs care: if the handler has already started writing the response, setting the status may itself throw. The test should send a malformed query such as `create?100a`, then a valid call. It should assert that the failure message is printed and that the second call is still counted against the limit.